The tutorial prefabs only get their steps and phases built when the lobby is set up. The result scene (after a lost tutorial match) and the stage load tutorials too, such as the stage's revive message, and those come up without any phases. Every scene that shows a tutorial should get working tutorial prefabs.

Today the list of Tutorial_Prefab_ paths, and the TutorialPhase children each one gets under phaseRoot, is built inline at the end of the lobby's setup. The result scene (the one holding MatchingMgr) and the stage scene (GameSocketNetwork, then Stage) never run that code. So when the stage loads the revive tutorial or the result loads Tutorial_Prefab_1, the prefab's TutorialUIControl has no phases. The lobby code will become a shared static method with its own step table, which also gains "1" and the v2/v3 stage steps. In each of these two scenes I call it right after the canvas and root setup and before anything loads a tutorial.

Steps 12, 13 and 14 pause the stage. Their touch hint has to use OnClickFirstTutorial so the pause is lifted. A test in the battle job should check that the stage's aReviveMsg has a TutorialUIControl whose phaseList is not empty.